When the POS language is set to English, the table plan screen still shows its original-language captions, unlike other screens that are being switched over. Operators who chose English need this screen's text to follow that setting when it opens.

Right now Table_Plan_Load goes straight into its FormFader setup and the demo-mode handling. It never looks at ShareValue.POS_language, so the controls keep the captions set in the designer whatever language is chosen. The other forms in this pass fix the same gap the same way. Most get a form-level EngClass instance, and their Load handler calls a per-form method, here CheckLang_Table_Plan, only when the language equals "English". I follow that pattern instead of inventing a separate resource mechanism for one form. The check runs first in Load, so the existing demo logic that disables page buttons still runs afterwards as it does now.

CheckLang_Table_Plan still has to exist in EngClass and cover this form's controls. That needs a look. Any captions the load code sets later would probably overwrite the translated text. A test should open the form with POS_language at "English" and confirm the captions switch. With any other value, the captions must stay as they are today.